When a CT-e in a batch is rejected by SEFAZ for a schema problem, the error entry logged against the document uses an opaque numbered message identifier (`SchemaError200`). Across the CT-e services, logged messages should refer to self-describing entries in the `JalvaTec.eFormsMessages.Messages` catalogue that say what happened. Then the log history reads consistently and the code shows which message a user will see. This file is part of that cleanup and should use the descriptive "document with invalid schema" message.

In the batch send handling, each rejected CT-e node is removed from the batch. Two entries are queued on `transactionMethodsManager` so that all rejections persist together when `InvokeTransactionMethods` runs. The first is an ERROR entry carrying `(int)Messages.SchemaError200`, and the second is an XMLReturn entry carrying `cStat`. The same pair appears in two branches: one with a surrounding comment about batching, and a later one alongside `cteNodeToRemove.Add(cteDocNode)`. The names `SchemaError200`, `Messages30` and `Messages196` tell a reader nothing about the text a user will see. The CT-e processor files are being moved to descriptive names such as `EntryDocumentoComSchemaInvalido`, `AnalisandoDocumento` and `DivergenceInTheDocumentDigestValue`.

I'll swap only the enum member to `EntryDocumentoComSchemaInvalido`. This matches the member another CT-e processor is also being moved to for its schema-invalid path, so the whole feature logs one message for this condition. The `(int)` cast, the message kind, the `StatusMessages.Erro` status, the transactional queuing and the cStat entry all stay untouched. I don't add a new catalogue entry or an inline literal, because the catalogue is the single source. One thing still needs a look: I must confirm that `EntryDocumentoComSchemaInvalido` exists in `Messages` and that its integer value and text are right for a SEFAZ schema rejection. If its value differs from the old member's, the stored message id changes, and existing log readers or reports keyed on the old number should be checked. A test should assert that a schema-rejected document in a batch gets one ERROR entry with this message id plus the cStat entry, in both branches.